In the transfer window, whether export to USB is offered depends on two different user rights. At startup it follows the program-export right, but after any rights change it follows the program-import right. The option can therefore appear or vanish for the wrong users. It should always follow the single right that governs USB transfer.

Today the constructor sets CanExportToUSB from UserRightsEnum.TransferProgramExport. UserRightsManagerOnRightsChanged then recomputes it from TransferProgramImport. A user who holds export but not import sees the USB option at first and loses it on the next rights change. The reverse case gains it. Neither right is really the USB one. The fix is for both places to ask for the same right, TransferProgramToUSB. I considered keeping TransferProgramExport in both places, which the constructor already suggests. I am not doing that because USB transfer should be gated on its own right rather than on the general export permission.

The rights types are moving, so the Obnotec.TISIS.UserRights and UserRights.Manager usings have to go. I still need to check that UserRightsManager and UserRightsEnum resolve to the intended types through the remaining usings, and that the new enum member exists there. The static RightsChanged subscription and its Dispose comment stay as they are. A test should pin that CanExportToUSB gives the same answer before and after a rights change for a given user. It should also pin that a user holding only import or only export rights does not get USB export unless the USB right is granted.